The read-only dependency property fields for video call RTCP statistics in CallStatistics are spelled "Rtpc" instead of "Rtcp". Their names don't match the registered "VideoCallRtcpStats" property or the RtcpStatistics type. The field names should be spelled correctly so the public API is consistent and easy to find.

Right now CallStatistics registers a read-only dependency property called "VideoCallRtcpStats" of type RtcpStatistics. The key field holding it is VideoCallRtpcStatsPropertyKey, and the public field is VideoCallRtpcStatsProperty. Both field names swap the "c" and "p", so they don't match the registered name, the property type, or the "RtcpStatistics" wording in the doc comments. The fix is a straight rename to VideoCallRtcpStatsPropertyKey and VideoCallRtcpStatsProperty. The accessor that calls GetValue and SetValue has to use the new names too. The registered string "VideoCallRtcpStats" is already correct, so bindings by name keep working.

VideoCallRtcpStatsProperty is public, so renaming it breaks any caller that refers to it by identifier. I could keep the old name as an obsolete alias, but this is a typo fix inside a client data layer, so a clean rename seems better. I still need to search the solution for uses of VideoCallRtpcStats outside this file; the key is internal, so its uses would be in the same assembly, but the public property field could be used from other assemblies. A test should check that getting and setting the video RTCP statistics still works through the renamed property.